The mini-game source should build cleanly against the current shared code. It still imports the game-services namespace, which it probably no longer needs. Its prize-reveal animation should count the multiplied amounts as 64-bit values so large prizes display correctly.

In showPreOpenButtons, each clicked button's "money" UILabel animates from the base prize to the prize times the multiplier. It uses HOTweenExt.TweenLabelNumber over 1 second with EaseOutQuad and the "$#,##0" format. Both endpoints are already cast to long, which suggests the call needs a helper that takes long values. The general number tween probably does not match that, or may narrow the values. So I switch to the long-typed tween variant in HOTweenExt. I am not adding a cast down to int, because the multiplied prize can exceed the int range.

The file also imports DALROVAN.GameServices. It appears to use nothing from that namespace, so I drop the import; a sibling mini-game file gets the same cleanup. Classic7DragWheel needs DALROVAN.Data instead. I still need to check that HOTweenExt has a long overload with the same parameter order and format handling. A test should pin that a value above int.MaxValue reaches the label formatted correctly.